The OnDrawContent override in the BlockListView cell view names its method locals as if they were fields: m_rightBorderOfViewArea, m_showColumn, m_showColumnIterator, and one with a leading underscore, _localIterator. Readers take them for class state, and m_showColumn actually holds a pixel border, not a column. I want the locals named to match what they hold and to follow the local-variable convention, with no change in behaviour. This keeps the file consistent with the naming cleanup in the rest of BlockListView.

Right now OnDrawContent takes the right edge of the grid's scrollable area and the right edge of the cell's range rectangle. If the cell sticks out past the visible edge, a for loop walks back from the range's end column, subtracting each column's width, while the remaining border minus that column's width is still at or beyond the view edge. The result is the column where the description has to be drawn. If the cell fits, that column is simply the range's end column, and the description is only drawn when m_contextPosition.Column equals it. The logic is correct, but the names get in the way. The m_ prefix is our marker for fields, so m_rightBorderOfViewArea and its siblings look like instance state. m_showColumn holds a coordinate, while the index is called an "iterator".

I'll rename them to rightBorderOfViewArea, cellRightBorder, columnRightBorder and showColumn. I'm only renaming, not restructuring. Turning the empty-bodied for loop into a while loop would be clearer, but it risks an off-by-one error in the >= comparison, and that deserves its own change. I need to make sure no new name clashes with an existing field such as m_cell or m_grid, and that the Russian comments still make sense. The same convention pass covers b_wrapAroundOnSearch, the m_highlightColor brush fields, and the locals named after their types in another BlockListView file. A test isn't really needed. If I wrote one, it would check that for a cell wider than the visible area, the description is still drawn in the last column that is partly visible.